The debug indicator toggle has a misspelled public method, `ToggleIndocators`. It is called from the input handler that binds the P key, so the typo leaks into every caller. The method should be named `ToggleIndicators`. While we're at it, the indicator code uses vague local names like `obj` and `k`, which make it harder to read. Pressing P must still show and hide the indicators exactly as it does today. This is a readability cleanup with no change in behavior.

Right now `DebugIndicators` exposes `ToggleIndocators`, which looks up `gm` lazily on first use. The P-key branch in `InputManagerFileIO` calls it through `GetComponent<DebugIndicators>()`. Inside the class, `DrawIndicator` loads a "block" resource, parents it, names it "pix", tints and scales its sprite child, and places it at the grid's screen position with z set to -1. The cleanup routine walks the view's children and destroys the ones named "pix". The redraw loop goes over `gm.CurrentCells.Keys` with a loop variable called `k`. None of this is broken. The names are just misleading or uninformative.

I'll rename the public method to `ToggleIndicators` and update the caller in the input manager at the same time so the build keeps compiling. I'm keeping the old name out rather than adding a forwarding alias. The only reference I know of is that one call. Still, I should search the project, including any scene or prefab wiring that might refer to the method by its string name, before I trust that. For the locals, `obj` becomes `indicator` in `DrawIndicator` and `child` in the cleanup loop, and `k` becomes `gridCoord`, since the keys of `CurrentCells` are probably encoded grid coordinates. These are purely local renames. The "pix" name, the colors, the scale, and the z offset all stay as they are, so the marker and the cleanup match continue to line up.

There's no logic change to test beyond compiling. A manual check is enough: press P and confirm that the green anchor markers and the block markers appear. Press it again and confirm they're removed, with no "pix" objects left over.